Today, anyone allowed to create, edit or delete dynamic property values can also add, rename or delete the dynamic property definitions themselves. Managing the definitions should need its own create, edit and delete rights, so that value clerks cannot change the property schema.

The app service's Add, Update and Delete methods for dynamic properties are guarded by the DynamicPropertyValue Create, Edit and Delete permissions. The permission constants only define a top-level Pages_Administration_DynamicProperties plus the value sub-permissions. So the definitions are gated by rights that were meant for values. The fix is to add Create, Edit and Delete constants under the DynamicProperties name. I register them as children of the dynamicProperties permission in the authorization provider, with the same L("Create"), L("Edit") and L("Delete") labels, and point the three attributes at them. I keep the value permissions as they are, because their own service probably still uses them. Existing roles that hold only the value permissions will lose the ability to manage definitions, and that is the intent.

A test should give a user the top-level DynamicProperties permission plus all three value permissions. It should then check that Add, Update and Delete each throw AbpAuthorizationException, and that the stored property is still there under its old name.